The save-overwrite test in SavesTests checks that overwriting "first.sav" actually rewrote the file by comparing file lengths. A new save can have the same length as the old one, so the test can fail even when the overwrite worked. It should detect a real change in the file's contents.

Right now the test records the length of first.sav through FileInfo. It then re-selects the "first" entry, confirms the name field reads "first", waits ten seconds in game time, saves again through SaveLoadList Save, and asserts that the length differs. That assertion does not match what we mean. An overwrite that writes different data of equal size looks like a failure. Since the game state after ten extra seconds probably serializes to a similar layout, equal sizes are quite plausible, which makes the test flaky.

I'll read the whole file into a byte array before the overwrite and assert that the new bytes are not equal. xUnit's Assert.NotEqual on two arrays compares their elements, so this checks content rather than reference identity. I considered comparing timestamps, but those depend on filesystem resolution. Comparing bytes pins down what matters: the save was rewritten with new data. Nothing else in the test needs to change.